The draw tool dialogs register their tool type and send their Store results through a scattered set of enums and message constants taken from several unrelated libraries. Each one does it differently. This dialog should identify itself and send its store data the same way as the other draw tool windows.

Right now this point-selection dialog sets ToolType from Tools.PointSelection. On store it sends GetData("<Store>") to Dac.ControlID, using (Int32)WinEventMsg.COMMAND_STORE_DATA as the message id. It also imports File_Layers. The sibling dialogs each use their own source instead: ToolTypes, Geo_Arc, FormTypeEnum, DrawArea.DrawToolType, and message ids such as Messages.Store, mcMessage, MCCommands and DXFLibCADCommands. I am moving every draw tool window to one scheme. ToolType becomes the int value of the DrawToolType member, and the store data goes out as CommonSettings.Win32.WM_COPYDATA, which carries the payload. Here that means (int)DrawToolType.PointSelection. I will drop the File_Layers using. It is probably unused after this, but I need to confirm that before removing it.

The store flow stays the same. Before sending, the dialog still returns early when needed, and after sending it calls SaveHelperObjects and closes with DialogResult.OK. Only the message id changes, so the receiver in the draw area has to tell the stores apart by the "<Store>" tag in the data, not by the message number. That dispatch still needs a look. A test should check that the PointSelection store reaches the control with WM_COPYDATA and the "<Store>" tag, and that ToolType matches DrawToolType.PointSelection.